The engine-driven gameplay tests stop before the parts of the city loop that players touch most. Nothing checks that neighbouring homes merge into a higher-level home, that holding the destroy tool removes a block, or that the once-per-second check links power and jobs and lets pollution lower happiness, population and approval. The height rewards, the milestone unlock and celebration, two-finger camera pan and zoom, the advisor and the HUD alerts and credit counter are also untested. I want end-to-end tests for each of these, so that regressions show up in the test run instead of in play.

The test class already starts the level scene through LevelScene and drives frames with EngineDriver. Helpers like PowerAndJobs, Home, PopulationAfterCheck and Errors set up a powered, employed city and read the population after a city check. So far it covers the basic population cases and asserts that the log stays free of errors. Several systems that make up real play have no test. My plan is one fact per behaviour, each built from the same helpers and each ending with Assert.Empty(Errors()).

The destroy tool and the special-building button both have to be selected without building anything. Build in the helper file does this inline: it opens the toolbar if GetBuildButtonsToolbar() is inactive, then calls Button(type).Select(). I'll pull that into a public Select(HudToolButton) and have Build call it. Then the destroy and milestone tests can pick a tool the way a player does. That is better than copying the toolbar check into each test, or calling tool.Select() directly and skipping the toggle the real UI needs.

For the merge test, the edge case that matters is that a home next to an office must not merge. I build a home with an office on its right, confirm there is still one residential block, then add a second home on its left. After about a second, level 0 homes should be gone and one level 1 home should be left, placed between the two at roughly -0.509. Population stays 10, so a merged home isn't counted twice. For destroy, holding on empty ground first must do nothing. A short hold of 15 frames has to leave the terrace white and alive. Only a hold past the threshold removes it, drops it from the terrace count and spawns BlockExplosion(Clone).

The city-check test pins down the links: EnergyBlock is a Windmill, OfficeBlock is an Office, and approval is 70. Adding a PowerPlant cuts population to 8 and the happiness factor to 0.8. Approval then drifts into a range, not an exact value, because it moves over time. Moving the home far away has to clear EnergyBlock and drop population to 0. The height test checks that crossing a height step pays its coins once. Credits rise by exactly 10 and MaxHeight reaches 15, and after five more seconds nothing is paid again.

The milestone test checks that the special building can't be selected before 20 people, then becomes enabled while Residential is disabled. Building it moves CurrentMilestone to 1 and HeightLimit to 20, marks FreeBuild_1 finished and spawns fireworks. It also opens a MilestoneCelebration showing "100" that pauses the loop until ClosePanel. For the camera, I use two moving touches. A parallel shift should pan by a known world distance. Spreading and pinching should clamp orthographicSize at 3.5 and 20. LookAt toward an out-of-range x should clamp to the right edge, 20 minus half the view width.

The last test covers the HUD. An alert that starts active in the prefab must be hidden on start, and tapping it with no fire must not move the camera. The advisor must refuse a second text while busy, type the first one fully, close on tap and auto-dismiss back to idle. The credits counter must format 1234 as "1,234". Timed checks use RunUntil with bounded timeouts, not fixed frame counts, wherever the exact timing is an internal detail.